The in-game UI cannot display a mission info message as localized text. The message keeps its text id privately, so the UI has no way to look up the translation, no values to fill its placeholders, and no way to tell when there is nothing to show.

Today the info message class holds m_textId and m_infoType, and exposes a WaitForConfirmation setter, but nothing that lets a displayer get at the text. The new in-game language helper takes a string key, looks up its translation (treating a bracketed result as "no translation"), and fills {0}, {1}... placeholders from a list of strings. So I am adding three members the helper can consume directly. DataName returns the text id as a string, because the helper's key can be a text id. ParamList is an always-initialized, get-only list, so callers never get null and can add values in place. IsValid checks that m_textId is not negative and that m_infoType is not Invalid_EInfoEventType. I am not translating inside the message itself, which keeps it free of any localization dependency.

Edge cases: a negative id or an invalid type must make IsValid false. When ParamList is empty, the helper returns the translation unchanged. Whoever fills ParamList must supply as many values as the text has placeholders, or string.Format probably throws. A test should pin down DataName's string form, the two IsValid conditions, and that ParamList is non-null and empty by default. The UI side that sends and receives these messages still needs a look.